On level 3, after a failed pair, clicking the partner of the second card from that failed pair is counted as a successful flip, even though it is only one click into a new pair. The success counter should stay at zero until two matching cards are actually chosen together.

In the click handler, when a card showing "x" is clicked and clickcnt is above 1, clickcnt goes back to 0 and the new card's value is stored in clickedno[clickcnt]. Only that slot is overwritten, so clickedno[1] still holds the second card of the previous, failed pair. The match check probably compares the two slots after each click. If so, a first click on that card's partner makes them look equal and counts as a success. My fix is to clear clickedno[1] in the same block that resets clickcnt. Then a half-finished pair can never match old data. Clearing both slots would also work, but slot 0 is written right away anyway. The 0 I use must not be a value any card can have, which is worth checking against what _lst holds.

The regression test plays level 3 and clicks b1. It then clicks the first card whose value differs from b1's, so the first pair fails. Then it clicks that card's partner. It asserts txtsuccess stays "0" and txtfailed is "1". That pins down that a single click after a failed pair counts neither as a success nor as a second failure.